The wheel multiplier script is hard to read. Its Start method keeps the wheel component in a cryptic local named `uidw` and has a stray double semicolon. `UpdateValue` takes its slice objects as a single-letter `r`. Clean up the naming and the typo without changing behaviour, so the code is easier to follow and maintain.

Right now `Start` fetches the `UIDailyWheel` component from the main camera into a local called `uidw` and passes its `cur_day` to `UpdateMultiBoard`. That call line ends in `;;`, an empty statement that compiles but looks like a slip. `UpdateValue` loops over a `GameObject[] r`, sets each `TextMeshPro` text from `Helper.changeWheelBonus(slot[i], multi)` and punches its scale with iTween. Nothing is broken. The names just don't say what they hold.

I'll rename the local to `wheel` and the parameter to `slices`, since each entry is a text object on a wheel slice, and drop the extra semicolon. `UpdateValue` is private static and its parameter name is only used inside the method, so callers that pass it positionally probably need no edits. I'll still check nothing uses a named argument `r:`. The loop bounds, the calls and the order of operations stay exactly as they are. There's nothing new to test, and the existing wheel display should look the same as before.